Tapping the alarm notification only brings the running app forward, because no part of the app handles alarms. The tap should open the alarm that caused it: its detail when there is one alarm, and a summary of the active alarms when there are several.

Today the test taps the alarm notification and asserts that the current activity is unchanged, which documents the gap: nothing picks up the notification's intent, so the tap only brings the app back. I am adding an alarm UI plugin that handles the notification intent. It checks the alarm type in the bundle. For a single alarm it opens a detail fragment built from the bundle's extras: name, description, location and time. Otherwise it opens a summary fragment that lists the cached alarms, newest first. The plugin is invisible because it has no menu entry, and both fragments are pushed onto the back stack.

The test has to pin down both paths. With one alarm, the tap shows the description "House 1 is above 30 °C" and the location "House 1". After the second alarm arrives, the tap shows "2 alarms in total" and a row named "Water". The new view IDs and layouts need resource entries in the plugin's resource class, and the notification side probably still needs a look to confirm it sets the alarm type and extras.